The damage tests check hits, deaths and who wins, but nothing checks magic effects, the special states, or what a hit looks like on screen. Control states, DOTs, immunity, taunt, summons, revive, execute, deflect and delayed heal can all break without any test failing. Their visuals can break the same way: freeze and poison looks, knock-back, scaling, and floating damage numbers. Also, a damaged fighter gives no visual sign that it was hit. The target should briefly tint dark red on each damaging hit, and all of these behaviours should be held in place by tests.

Right now `Battle3DHurtManager`, when it handles a positive hurt value, picks a floating-number style from the attacker's camp and skill kind, and a crit overrides that style. Zero or negative values are treated as heals. Nothing on the target's model reacts. I want a short colour flash on the target. The natural place for it is the `_Hurt > 0` branch, before the number is styled: start the `RolePlayAttackedColor` coroutine for `_idTarget` there. Heals never reach that branch, so they never tint. A damaging crit still tints, because the tint is independent of the number's styling.

The bigger gap is test coverage. `DamageTests` already has a scene harness (`Spawn`, `Fight`, `Skill`, `Hit`, `Take`, `BattleScene.Frames`), and events come back as short strings such as "hurt", "hp", "add" and "del". I'd rather drive effects through that harness than build `MagicEffectDataMgr` alone. What matters is the whole path: add, tick, expire, the events fired, and the attribute restored. One test per area keeps failures readable. The areas are effect mechanics, the seven states, effect visuals, and floating numbers with the tint.

For the mechanics test, hero 39088's state skill 390881 is a good probe because one hit stacks four effects.
- Freeze should interrupt casting, set `InvalidOrder` to 15 and block movement and both attack kinds.
- Poison should tick 20 damage about every half second.
- Speed should raise move speed to 1.5.
- Every effect should emit its "del" event on expiry and give back what it took: `InvalidOrder` returns to 0 and move speed to 1.

The rejection rules need exact cases. A boss refuses stun 1390880 but accepts 1390883. A target with `ImmuneCtrl` set refuses 1390881 and 1390890 but still takes poison 1390882. `addMagicEffect` returning 0 is the observable refusal. Damage immunity, taunt via `ThreatDataMgr.getFirstTarget`, and conjure summoning a camp-1 `eSummoned` unit also belong in this test.

The seven states need their own checks.
- The damage amplifier and deflect together should produce 90 on the target and 90 reflected, half each of a 120 base plus 50%.
- Delayed heal should return half of the damage taken as a "-60" hurt when it ends.
- Ghost should make `canBeSelected` false until the state expires.
- A fixed heal of 30 per tick should be checked.
- Revive is the tricky edge. The holder is dead after the fatal hit, but `isOnlyOneCampAliveLeft` must stay false and no "dead" event may fire. After about a second it should come back at 200 HP.
- Execute should take the rest of the HP when a hit leaves 100 or less, so a 200-HP target ends at "hp 0".

For visuals I'll look up children of the model by their cloned prefab names: `bingdong`, `bp_body/zhongdu`, `bp_body/bp_body_jiasu` and the overhead stun. The test then checks these:
- a `DebuffEffect` component is present on the model;
- the jump lifts the target and then lands it back at its spawn;
- knock-back moves it 3 away from the caster;
- immunity scales the holder to 1.5 and restores the scale afterwards.

Floating numbers come from a pool, and an idle number is parked far off. So a helper that only counts texts under `HurtRoot` with local x below 5000 tells "in play" apart from "parked". I'll give the monster a `SkinnedMeshRenderer` with a bare material so the tint has something to colour. The test should pin these down:
- the material is (0.2, 0, 0) right after the hit and white again after about 0.2 s;
- "-120" rises and fades, then leaves play with its alpha reset to 1;
- a heal and a crit on the same fighter are staggered by about 0.15 s;
- a miss grows as it fades and then returns to the pool.